The tutorial analytics event's constructor has clumsy parameter names, such as "uIType", and names that merely repeat the payload keys. They should be shorter and clearer for callers. The tutorial event must still reach DeltaDNA with exactly the same keys and values, so dashboards keep working.

Today the TutorialEvent constructor names each parameter after the key it fills: step, stepLevel, stepName, stepCompletion and uIType. It passes each one straight to AddParam under "step", "stepLevel", "stepName", "stepCompletion" and "UIType". The names read awkwardly at call sites, and "uIType" is a mechanical casing of the key. I'm renaming the parameters to id, level, step and ui, and leaving stepCompletion as is. I could rename the keys along with them, but those keys are the event schema on the DeltaDNA side. Changing them would break existing analysis, so every string key stays the same.

One trap is that "step" now names the step-name enum, while the "step" key still receives the integer id. The mapping has to be checked carefully. Any caller that uses named arguments, probably the subclasses' base calls or the static Send, needs a look. Enum values are still turned into strings by the shared AddParam. A test should build a TutorialEvent and assert that each key carries the right value, especially "step" holding the id and "stepName" holding the enum's member name.